In the block-list parsing code, each comma-separated entry is split into a local named `array2`. The code then reads fields by index: id, name, index code, count and type code. A name like `array2` says nothing about what the array holds, which makes the index-to-field mapping hard to follow. Give it a descriptive name. Parsing behaviour must stay exactly the same.

Each entry in `array` is split on commas into a local array. Entries that equal "0,,,0" or are empty are skipped. If field 1 is not empty, the code builds a `BlockTable`: field 0 becomes `BlockId`, the trimmed field 1 becomes `name`, field 2 becomes `IndexCode`, field 3 is run through int.Parse into `num`, and field 4 is compared with "0" through "3" to set `Category`. The name `array2` sits right beside `array`, so a reader keeps mixing up the outer list and the fields of a single entry. I want to rename it to `blockFields`. That shows it holds the fields of one block record, and the indexed reads then explain themselves.

I am only renaming the local and leaving everything else alone. The empty-name check, int.Parse throwing on a non-numeric count (the existing comment says that exception reaches StartDataFeed's catch), and the if/else chain that leaves `Category` at its default for unknown codes all stay as they are. The variable is local, so nothing outside this loop body has to change. Every use of it needs updating, all of them inside this block, and the build should confirm that. No new test is needed. Existing parsing tests, if there are any, should still pass unchanged.